When the enemy's multi-card guesses a skill of a given type, it can pick a card it no longer holds, or a wrong one, or fail outright. It should copy a card of that type that is actually left in the enemy's combat deck. That deck must stay unchanged afterwards.

In RotateCard, once the scan finds that a card of the wanted cardtype exists in Enemycs.Combatduck, the code picks random entries and repeats until one has that itemtype. However, the random index runs from 0 to Combatduck.Count while the lookup reads Enemycs.duck. So the pick comes from the full deck list, not the cards left in combat. It can land on a card already drawn. If the full list is shorter than the combat deck, the index can fall out of range. Also, the loop can spin on entries that are not in Combatduck at all, even though only Combatduck was checked for a match.

The fix is to index Combatduck itself. The index range and the list then agree, and the retry loop ends, because the match is known to be in that list. I leave the while-loop approach as it is rather than filtering first. The pick only reads Combatduck and does not remove anything, so the copy leaves the deck as it was.

A test should have the enemy hold an attack card only in Combatduck. It should check that the played history includes that card id and that Combatduck still holds it afterwards, with no errors logged.